Two problems in the scene manager. First, when I copy a scene and paste it into another scene, the two scenes end up sharing the same items, so changing a level in the pasted scene silently changes the original scene too. Second, on a network that is open and fully scanned (the way the devices view opens and scans it), live-level features stay disabled: capturing the current group levels into a scene does nothing, and "send levels" never pushes edits to the network. Pasted scenes should be independent, and capture and send should work once the network is open and scanned.

The copy command builds a fresh collection, but it holds the very same SceneItemRowModel objects as the source scene. Paste then adds those objects as they are into the current SceneItems for whichever items the comparer says are missing. The result is that two scenes reference one row model, so setting Level on the pasted item also changes the source scene. Copy can stay as it is. The fix belongs in paste: it should add a new SceneItemRowModel built from the copied item's AppName, GroupName, AppIndex, GroupAddress, Level, RampRate and SceneEditable. Copying at paste time rather than at copy time also keeps a repeated paste from handing the same clone to two scenes.

The live-level gate is a Switch chain. It ends in a check that the network's InterfaceState is Available and the live network's ScanStatus is Completed. That result drives CanSendLevels and, through the shared Publish/RefCount, the capture command. A network opened and scanned by the devices view reports OPEN, and probably never Available, so the gate never becomes true. I'll compare against NetworkInterfaceState.OPEN and update the comment above the chain to match. The Throttle of 50 ms means CanSendLevels turns true a little after the state changes, so the tests have to poll for it rather than read it straight away.

I'll add two tests. The first adds all groups to scene 1, copies it, pastes into scene 2, and dims group 9 to 33. It asserts that scene 2 holds groups 7 and 9 and that scene 1's group 9 is still 255. The second brings a unit up live, scans through CBusDevicesViewModel, and ramps group 7 to 100. It waits for CanSendLevels, then checks that the capture command can execute, which matters because the window binds it after construction. It checks that capture reads 100, and that with SendLevels on, setting group 9 to 77 reaches C-Gate. A small polling helper keeps these asynchronous checks reliable.